The layer scripting code no longer builds. The script factories report categories that `LayerScriptType` does not define, and some edit-state checks use names `EditFeatureState` lacks. The copy script must compile, keep its category and stay discoverable as an available script.

`CopyScriptFactory` reports `LayerScriptType.TRANSFORMER`, which is not a member of the enum. Sibling factories have the same problem with `DATA`, `Processing`, `LayerScript` and combined flags. The categories the enum does define appear to be names like `UPDATE` and `EXPORT`. The copy script probably changes the target layer in place rather than producing new output, so `UPDATE` is the right category. That also matches the other in-place scripts. I won't invent a new enum member just for this one factory, because category filtering elsewhere probably depends on the existing set.

The `[Export]` attribute is also a problem. Inside `Core.Layers.IO.Scripts`, the name `Export` probably resolves to the sibling namespace `Core.Layers.IO.Export` instead of the MEF attribute. Writing `ExportAttribute` in full avoids that ambiguity without aliasing usings or renaming a namespace. A test should check two things: that `CopyScriptFactory` reports `UPDATE`, and that the catalog scan in `LayerScriptManager` still finds it as an `ILayerScriptFactory`.